The form code carries noise that makes it harder to read and review. Byte arrays are cast to byte when read. Types such as XmlElement are written with full namespace prefixes even though the short names already work. A status flag is reset just before it is assigned again. The numeric key filter compares against the raw codes 48 and 57 instead of digit characters. A number is turned into text through string.Concat. The matching forms in the other NFC screens get the same treatment. Behaviour must stay exactly the same: capability and identity parsing, XML loading, AOC read-back and the AOC text box.

The capability path reads byteDataAll[0] into stCapbilityOption.ubByte1. The identity path fills the firmware version, device type and sub type fields of stDCDevice from byteDataInfo[0] to [4]. Every one of these reads has a (byte) cast. Those arrays are probably already byte[], so the casts do nothing, and dropping them is a no-op. If any of them turns out not to be byte[], the compiler will tell me. The XML branch calls XmlDocument by its short name but spells out System.Xml.XmlElement for root, which is inconsistent, so I shorten it. I want the same short-name style for BitConverter, MessageBox and Marshal in the sibling screens.

In the AOC write-verify block, bStatuesReadBlcok is set to false right before the read-back. I expect the ReadBlock result to overwrite it before anything tests it, so the reset is a dead store. I still need to check that no path reads the flag between the reset and the next assignment. The other screens have the same pattern, with flag = false or Result = false placed before a ReadBlock call, and they get the same cleanup.

The key-press handler is where readability matters most. The test (char)48 and 57 hides the intent. Comparing e.KeyChar against '0' and '9' covers the same range with the same bounds, and backspace, (char)8, stays allowed. The keyChar local only copies e.KeyChar once, so I test e.KeyChar != '\r' directly. I keep the existing quirk described in the comment on purpose: Enter is marked handled by the filter and still goes on to the clamp code. Changing that would be a behaviour change, and it does not belong in a cleanup. string.Concat(dali_aoc_value) on an int gives the same text as dali_aoc_value.ToString(), so the label output is the same. I leave the clamp to dali_aoc_max and the Tracker assignment alone.

Since nothing should behave differently, the tests should pin down the old behaviour. Typing a letter is swallowed, while digits and backspace get through. Pressing Enter with a value above the maximum sets DALI_AOC_Tracker.Value to the maximum and shows the same number in DALI_AOC_value with an empty back colour. When bit 0 of the capability byte is set, tabPage4 still attaches. The identity fields decode the same from a known 13-byte buffer, with the multi-byte fields big-endian. A malformed XML file still ends in the parse-failure catch.